The ServesUntilEndThread test starts a throwaway ModbusTcpServer on port 15020, ends it, sleeps 500 ms and only then starts the server it actually tests. That warm-up adds delay and timing fragility. The test should bring up a single server and check it directly.

Right now the test builds a ModbusInterface for 127.0.0.1:15020, creates a ModbusTcpServer and immediately calls EndThread on it, sleeps 500 ms, then builds a second server on the same interface. That second server is the one it waits on via isSlaveCreated and connects to with a TcpClient. The first server has no assertion attached. It only adds a fixed sleep, and it creates a window where two listeners touch the same port. Whether the socket is released within 500 ms depends on EndThread and the OS, so this ordering is probably the flaky part.

I'll drop the warm-up and construct one server inline, passing the interface straight to the constructor. SpinWait.SpinUntil on isSlaveCreated with the 5000 ms bound already covers startup readiness, so no fixed sleep is needed. The rest of the test, from the client connection on, stays as it is and still pins down that the server answers on 15020 until EndThread.